The files in the Wide voice announcements feature have built up stale using directives for namespaces their code no longer references. This clutters the headers, hides the real dependencies and raises analyzer noise. The feature should keep only the imports it actually uses, with no change in behavior.

This file's header imports many namespaces: the Pritatro.CommonCPS organization and radio management ones, AllFeatures and AllFeatures.Common, CommonUIResources, and AcpBusinessLayer.DataCryptionHandler. As far as I can tell, nothing in the SpecialFeatures.VoiceAnnouncements.Wide code here uses them anymore, probably left over from earlier refactors. I plan to keep AcpBusinessLayer, SeldeTro, AcpUILib, AlteNex, CommonUtility, CommonResources and ZalraTia. Sibling files in the same namespace have the same problem: one carries unused static imports of the AppConfigSchemaDefinition classes plus serializer and validator namespaces, and another imports ErrorHandler without using it. I will clean those up together.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. Extension methods are easy to miss because the call site never names the namespace. I should also check that no name becomes ambiguous or stops resolving. IDE unused-using analysis helps, but the compiler decides. The check is a clean build with existing tests passing unchanged. There is no behavior to assert, since nothing at runtime should differ.